When the actor bumps into something, two things go wrong. Hitting a collider that has no rigidbody throws a null reference error. Picking a new destination also re-randomizes the wrong axes: an axis whose move flag is turned off gets a fresh random value, and an enabled axis keeps its old one. This is the reverse of how the normal position calculation treats the flags. Collisions should be harmless with any collider, and the flags should mean the same thing everywhere.

The collision handler takes the horizontal part of hit.moveDirection and writes it straight into hit.collider.rigidbody.velocity. Static geometry and other plain colliders have no rigidbody, so that access throws. I want pushing to happen only when a rigidbody exists. A null guard around the assignment is enough, because there is nothing to push otherwise. The comment should say the same thing.

The destination loop tests bMoveXAxis, bMoveYAxis and bMoveZAxis against false. The comment already admits this is the opposite of CalculatePos. Because of it, an actor meant to stay on a plane drifts along its locked axis after every collision. I'll flip the three conditions so only enabled axes are re-drawn. For Z I also need an explicit else that pins z to this.transform.position.z. A random z is drawn before the loop and would otherwise leak through when Z is locked. x and y already keep whatever value they held before, which is probably the intended fixed value, though it is worth checking how they are set elsewhere. The Z pre-draw stays, and its comment just needs to say it is replaced inside the loop. A test should cover three things. Hitting a collider with no rigidbody must not throw. With Z disabled, every new destination must share the actor's current z. With an axis enabled, that axis must vary within the boundary's renderer bounds.